When two downloaded measurement sessions share a name, the isolation wizard keeps only the first and silently drops the others, so their data never reaches the project. Every distinct session should be kept once, even when names repeat. A new connection dialog should also download measures again.

Today `Sessioni` takes `building.Misurazioni` and skips null entries and entries without a name. It then groups by `d.name`, keeps `g.First()` and builds a `ConcurrentDictionary<string, Dl5>` keyed by name. Two different sessions that share a name therefore collapse into one entry, and the second is lost. Deduplication is still wanted because `Misurazioni` may hold the same session more than once. The key must be the session's identity, not its label, so I group by `d.id`.

I could instead make names unique by adding suffixes, but that invents labels and keeps real duplicates twice. Any code that reads this dictionary by name now gets ids as keys, so those callers still need a look. The filter still checks only `name`. Whether `id` can ever be null also needs checking, because a null key would make the dictionary constructor throw. Separately, `NoiseStudioConnection`'s constructor resets `DownloadMisura`, so each new dialog asks again for measures an earlier one already downloaded. A test should cover a building with two same-named `Dl5` that have different ids and expect two entries. A second case, the same `Dl5` listed twice, should give one entry.